The red packet panel no longer builds against the current game code. It names the main player panel by an outdated namespace-qualified type, and it checks "player has no faction" against an enum value that no longer matches how nations are represented. It should compile again with the same behaviour. Closing it still clears the main panel's red packet tip. Faction-less players still get the "no nation" message.

RedPacketPanel touches role and UI types in three places. On close it fetches GCGame.UI.PlayerMainPanel through UIManager.GetPanelScript and calls SetRedPacketTip(false). In OnClickCampRPBtn, and again in the level-gated send path, it compares ObjectManager.mRole.Nation with (int)Nation.N_NONE. The same cleanup is going on across the codebase: PlayerMainPanel now compares Nation against (int)ENationType.NationType_None, and other callers are being moved to current signatures. So Nation.N_NONE and the GCGame.UI qualification probably no longer resolve here.

I'll refer to the panel by the unqualified PlayerMainPanel name and use ENationType.NationType_None for the faction check. I won't keep a local alias or a compatibility constant. The rest of the project is converging on ENationType, and a second definition of "no nation" could drift. I still need to confirm that NationType_None has the same integer value the server sends for faction-less roles, since Nation is compared as an int.

The messages, the fallback to OnClickWorldRPBtn, and the early return stay as they are. A test should cover a role whose Nation equals the none value. Clicking the camp tab should show "RedPacketPanel_NationNone" and switch to the world tab. Sending should be blocked once the role is at or above RedPacketLevelLimit. Closing the panel should clear the main panel's tip.